If the hint is hidden while its show animation is still running, the panel and cursor keep animating after the hide. They pop and grow back in when they should stay hidden. Hiding mid-show should stop the show animation at once.

Show builds a `DOTween.Sequence` that first pops the panel scale and then grows the cursor. It never stores the sequence or gives it a target. Hide calls `transform.DOKill()`, `transform.DOComplete(false)` and `Cursor.transform.DOKill()`. Those calls probably do not reach tweens nested inside a sequence. A sequence with no target is not matched by any target-based kill either, so it keeps running and scales things after the hide. I will keep the sequence in a `_showSequence` field and kill it explicitly in hide, before the transform kills. I use plain `Kill()` without completing it, so the panel does not snap to its shown end state.

Calling `SetTarget(transform)` on the sequence would also work, but then the fix depends on a kill ordering that nobody can see in the code. An explicit handle states the intent. If hide runs before any show, the field is null. I need to confirm that DOTween's `Kill` extension accepts a null tween without more than a warning.

The eyes script changes the same way: it kills its previous sequence with `complete: true` before starting a new one.

A test should show the hint, hide it mid-pop, advance time, and check that neither the scale nor the cursor changes after the hide.